The navigation classes are hard to read and maintain. Locals carry meaningless names like num and num2, so it is hard to tell whether a value is the distance to the first or the last waypoint, or the best distance so far. Null checks are written in odd, doubly negated or over-parenthesised forms. I want these methods rewritten so their intent reads clearly, with meaningful local names and plain null tests, while behaviour stays exactly the same. The map class matters most, but its sibling navigation and helper classes should be cleaned up in the same way.

In NavPlayerMap, several methods compare distances from the navigator's transform to the first and last waypoints. They keep those values in locals called num and num2, so a reader has to trace each assignment to learn which end of the path is which. This happens in the path-ordering branch for the case without heading and in Distance. In FindClosest, num is the running minimum and num2 is the candidate distance. Compare and IsValid express their null checks as a redundant parenthesised test and as !((waypoints == null)). Both work, but both slow down reading.

This is a pure readability pass, so the rule is to rename and simplify without touching any logic. In the two waypoint methods I rename the locals to toFirst and toLast. In FindClosest they become closest and distance. IsValid becomes waypoints != null, and the extra parentheses in Compare go away. I am deliberately keeping the negated comparisons such as !(toLast >= toFirst) and !(distance >= closest) instead of turning them into < tests. With NaN distances the two forms behave differently, and a rename pass should not carry even that subtle a semantic shift. The same restraint applies to the ternary in Distance and the reverse decision. Ties still keep the first match in FindClosest, and equal distances still do not reverse the list.

The same treatment applies elsewhere. NavPlayerArea gets matching names in its FindClosest and a plain null test in Compare. PlayIfChildren's loop counter and loop variable get meaningful names. In NavPlayer, the generic array locals get renamed and the duplicated which == null check collapses to one. The AddAreas and AddLocations constructors drop the explicit IEnumerable cast, and I still need to confirm that the Array constructor overload still resolves the same way there. Tests should pin down the current behaviour: FindClosest picks the nearest map and keeps the first on ties, Distance returns the smaller end distance for non-locations, and the path ordering reverses only when the last waypoint is strictly closer.